Boris's and Sergej's vertical head and body moves in the cut scenes jump or look wrong. When a vertical move starts, it begins from the character's current horizontal value instead of the current vertical one. Any head or body that is already turned sideways snaps to a different tilt before it eases, so the motion does not flow on from the present pose. Vertical tweens should start from where the vertical parameter is now, for both characters.

In the Boris controller, animation_HeadMoveVertical and animation_HeadMoveVerticalTween tween through HeadVertical, but they seed the start value with borisAnimator.GetFloat("Head_Horizontal_f"). animation_BodyMoveVertical and animation_BodyMoveVerticalTween do the same through BodyVertical, reading "Body_Horizontal_f". HeadVertical and BodyVertical are probably the callbacks that write the vertical floats. So each tween's first frame writes the horizontal value into the vertical parameter, and there is a visible pop whenever the two values differ. The cause looks like a copy-paste slip from the horizontal methods, and the Sergej controller has the same four mistakes on sergejAnimator.

The fix is to read "Head_Vertical_f" and "Body_Vertical_f" as the start values. I am not caching the last tweened value in a field. The animator is already the source of truth, and the horizontal methods read it the same way. In the two MoveVertical methods the 0.3 s ease to 0 and the follow-up tween are left untouched, and so are the durations. Boris's head follow-up stays at 1f. The parameter names must match the animator controller's exact strings, so I still need to check that they exist.

A test should set a non-zero horizontal and a different vertical value, start a vertical tween, and assert that the first frame's vertical value equals the prior vertical value. It should do this for head and body on both characters.